Two problems need fixing. The QuickBooks version check misbehaves on machines set to a comma-decimal locale such as German. Version numbers like "15.5" or registry subkeys like "19.0" are read through the current culture, so a supported install can be misjudged there. Separately, the last-sync-time record is unreliable. Just asking whether a company has synced before quietly rewrites stored daylight-saving flags. A row that fails to load is swallowed, which leaves a half-filled object that can be written back. Versions should read the same in every locale, reads should have no side effects, and load failures should surface. Tests should pin all three down.

Today the version check calls Single.Parse with no culture, both on the two numbers in the first line of the version file and on each QuickBooks registry subkey name. Under de-DE, "19.0" is parsed with a comma as the decimal mark, so the range test against startVersion and endVersion can go wrong. The fix is to parse with the invariant culture in all those places. I prefer that to swapping separators, because the file is already split on commas, so a decimal comma could never appear there. In the existing QBChecker test, I run QBChecker.run(false) a second time under de-DE and assert that no dialog titles appear. I save the current culture first and restore it in a finally block so later tests are not affected.

LastSyncTime has two problems. Its constructor catches every exception and drops it, so a failure partway through leaves whatever fields were already assigned. IsSyncedBefore goes through GetInitialTime, which resets the daylight flags for account, class, vendor and customer to today's DST state. That makes a simple read a write. I want the constructor to rethrow, and I want IsSyncedBefore to stop calling the resetting path. GetInitialTime keeps its documented side effect, but only where it is called on purpose.

In the LastSyncTime test, I open the SQLite data source and insert Account, Class and Vendor rows for the lowercased company path. Each row gets a fixed time and a synced flag of True. Its daylight flag is set to the opposite of DateTime.Now.IsDaylightSavingTime(), so any reset would be visible. The test reads VendorLastSyncTime, asserts that IsSyncedBefore is true, and asserts that the vendor time is unchanged afterwards. It then sets the Account row's lastsynctime to NULL and expects the constructor to throw. I use ThrowsAny because the exact exception type comes from the data layer. Callers that relied on the silent catch probably need a look.